The app controller opens several modal dialogs: the two registration forms, the offline registration form and the support form. After each one closes, the form object is never disposed, so its window handle and controls stay alive until the garbage collector gets to them. Each time a user opens one of these dialogs, more resources leak. These dialogs should release their resources as soon as they close. Callers should see no change in behaviour or return values.

Right now ShowRegistration, ShowPezeshkyarRegistration, ShowOfflineRegistration and ShowSupport each create a form with Dim ... As New and call ShowDialog. Then the three functions read a field or two and return. A form closed after ShowDialog is hidden, not disposed, so these instances hold on to their handles and components. Nothing here ever calls Dispose on them.

My fix is to wrap each form in a Using block and keep the reads of isTrial, FinishRegistarition and isRegisterd inside it. Reading those after ShowDialog but before disposal works as it does today. A Return inside the Using block still runs Dispose, so no extra local variable is needed. I prefer Using over a manual Try/Finally with frm.Dispose() because it is shorter and also disposes the form if setting lblTitle.Text or ApplicationAbilities throws. The ByRef isTrial assignment still happens before the Return, so callers get the same values.

One edge case needs a look. If any of these forms keeps a reference that outlives the dialog, such as a static handle to itself or a timer or event subscription that touches the form afterward, disposing it could surface as ObjectDisposedException. I should check the form classes for that. Other places in the project that open dialogs with ShowDialog probably have the same leak and are worth a pass. A test should confirm that each method returns the same flags as before and that the form reports IsDisposed once the method returns.